DeviceListenInputPlayerGet on the ASIO manager returns a player index that is shifted and does not match the direct output player the listening actually plays through. Callers should get the real index, in the 3000–3999 range, so they can pass it straight to other members.

Right now DeviceListenInputPlayerGet reads the engine's player into a local, then subtracts m_nFirstPlayerID before handing it back, as if it were one of the caller's own players. ASIO input listening doesn't use a caller's player, though. It runs through a direct output player, and those live in the 3000–3999 range. Subtracting the first-player offset turns that into a meaningless number. The other members expect the direct output index unchanged, so the shifted value can't be used with them. The fix is to pass nPlayer by ref straight into AsioDeviceListenInputPlayerGet with no adjustment. A doc comment should explain the range so nobody puts the offset back.

On failure the engine is still handed nPlayer directly, so whatever it does to the argument reaches the caller. Before, the caller's value was only touched on ERR_NOERROR. That probably doesn't matter, since the test ignores nPlayer on errors, but I'll keep it in mind. The existing test only checks nPlayer >= 0, which says nothing useful. It should assert that the value falls within 3000–3999. The test name should also say the listening goes through a direct output player rather than a caller's player.